The radial menu item's Boolean dependency properties (ForcePointerOver, IsChecked, IsHighlighted and IsPointerOver) are registered with a null default value even though their type is bool. This mismatch can make registration fail or leave the properties in an invalid state when the item is created. Each of these properties should start out as false by default.

In C1RadialMenuItem, ForcePointerOverProperty, IsCheckedProperty, IsHighlightedProperty and IsPointerOverProperty are each registered through DependencyProperty.Register with typeof(bool). Yet the PropertyMetadata passes null as the default value. A value type cannot hold null. On XAML platforms, the property system probably either rejects this default or returns null from GetValue, and the CLR wrappers then fail when they unbox it to bool. The fix is to give each metadata a default of false.

I could switch the properties to bool?, but that would change the public surface. It would also push null checks into every caller and every change handler. false is the natural "not checked, not hovered" state. The change callbacks, such as OnIsCheckedPropertyChanged, are left exactly as they are. Since the first real change is now from false to true, any handler that casts OldValue to bool should work. I still need to check other Register calls in the file for the same mismatch. A test should create a new C1RadialMenuItem and confirm that all four properties read false without throwing.